In the transport provider grid, sorting a column only lasts until the user moves to another page: the next page comes back in the unsorted order. Users paging through a sorted list expect the sort to carry over to every page. Filtering may still reset the order for now.

The sorting handler builds a DataView over the loaded table, applies the sort expression and direction, and binds it. Its comment says the order holds only for that one bind. The page-index handler just sets PageIndex and calls Interface_LoadTransportProviderList, which probably rebinds a plain DataTable, so the sort is lost. The sort column and direction appear to be kept in ViewState under "SortExpression" and "SortDirection", which gives me what I need to restore it.

After the list is reloaded in the paging handler, I read the grid's DataSource as a DataTable. If it is one and a sort expression exists, I wrap it in a DataView with the same "ASC"/"DESC" suffix and bind again. If the source isn't a DataTable, or no sort was ever chosen, the plain load stands. I still need to check that the loader sets DataSource to a DataTable and that SortDirection is always stored next to SortExpression, since the cast assumes both. I'll also update the sorting comment. A test should sort, move to page two, and check that the rows on that page follow the sort.